Price analysis still passes the raw source text to the processor, so the apostrophe cleanup done just before it has no effect. Separately, when the descriptive text is trimmed at a stop word, the trimmed text still contains that word. Both should behave as intended.

In the price branch, the code copies the source into txt, replaces every apostrophe with a space, and then calls m_ProcPrice.Process on new SourceOfAnalysis(r.SourceText). That throws away the cleaned string, so apostrophes still reach the price analyzer, which is probably what the replacement was meant to prevent. The fix is to pass txt instead. I am not adding a separate cleanup step, because the replacement already exists and only its result goes unused.

In the later loop, once a stop token is found, the code steps back over a preceding comma and cuts txt0 at tt.EndChar. The stop token, or that comma, stays in the kept text. Cutting at tt.BeginChar excludes the token itself. This relies on the token offsets matching positions in txt0, which I should confirm.

Tests should cover two things: a price containing an apostrophe, and a description cut at a stop word with and without a comma before it, checking that neither the word nor the comma remains.